The app entry class still imports the old Home.Core.LanguageHelper namespace and logs through the Log(this, …) call style that the rest of the app is leaving behind. It should build against the current helpers and log its startup mode and base path as before.

Right now DumpMode writes "We are in DEBUG mode" or "We are in RELEASE mode", depending on the DEBUG symbol, then writes CommonHelper.ServiceProvider.FileService.BasePath. Each call goes through Log(this, message). The file also imports Home.Core.LanguageHelper, which it probably no longer needs now that the pages reach the language helper through App.LanguageHelper. The assembly-level XamlCompilation attribute should resolve from Xamarin.Forms.Xaml, the same namespace the new pages import. So I swap that using for Xamarin.Forms.Xaml rather than adding a fully qualified attribute name.

For logging I switch to the extension-call form this.Log(message) and keep the same three messages and the same #if DEBUG split. I still need to check where that extension lives and whether it is already in scope through the existing usings. Home.Core.Services.Interfaces stays imported for now. This is mostly a build concern. The check that matters is that the app still compiles and, at startup, logs the correct mode line followed by the file service base path.